When devices are added to a PLC logging setting on the FX5CPU form and there is no free slot left in the setting's index array, an error message appears, but the add continues. The device data array ends up holding an entry that has no registered index. The failed add should instead be fully rolled back and the form should stay open, the same way the RCPU form is being fixed.

In the add loop, each device is written into the array returned by `DataManager.GetDeviceDataArray` at `intoIndex`. `SetLoggingDeviceData(intoIndex)` is then called, and `_lastDataLoggingIndex` is updated. Inside `SetLoggingDeviceData`, a failed free-slot check calls `result.ShowMessageBox` and returns. The caller has no way to know this happened, so the loop keeps going and the device array keeps an entry with no index. For RCPU, the fix is to make the method return bool. Here I want to change as little as possible, so I use a private field, `_loggingIndexAddFailed`. I reset it before each call and set it on the error path. I still need to check whether `SetLoggingDeviceData` has other callers that would be affected by a signature change.

When the flag is set, I restore the device array with `DataManager.SetDeviceDataArray(..., backupDevDatas)`. I also put `backupIndexArray` back on `LoggingSettingDataArray[_settingIndex].IDeviceDataIndexArray`, set `e.Cancel`, and return. That way the entries already added earlier in the same loop are undone as well. I should confirm that both backups are taken before the loop and are real copies, not aliases. A test should fill the index array up to its limit, add several devices, and check three things: both arrays match their state before the add, the form is not closed, and the last-index value does not point at the rejected slot. It should also check that a successful add still works.